The hand-written serializer classes in the BoostSerializers namespace all call the object they are working on `b2`. That name says nothing about what the variable holds. In a method that walks a question panel's answers, or a script's command list, it makes the field-by-field read and write order harder to follow than it needs to be. Because these methods depend on reads exactly mirroring writes, a clear name matters. I want each serializer's local to be named for what it is (a command, a script, a catalog) with no change at all to the bytes written or read.

In the question panel serializer, `SerializeInner` casts `obj2Serialize` to `QuestionPanelScriptCommand` and stores it in `b2`. It then writes `MapElementID`, `QuestionText` and `QuestionTitle`, with null strings written as empty. Next comes a presence flag for `Answers`, then the count and each answer, and last `Character` as an Int32. `DeserializeInner` casts `targetObj` the same way into `b2` and reads the same sequence back. It rebuilds `Answers` as a `SerializableList` when the flag is true and sets it to null otherwise. `Character` is cast to the `QuestionPanelScene.CharacterBubles` enum. The logic is fine; only the name `b2` hides what is being handled. It is unclear why it was called that, and it carries no meaning for a reader.

I'm renaming it per class rather than to one generic word everywhere. The command serializers get `command`, since every one of them wraps something under `Scripts.Commands`. The `Script` serializer gets `script`, and `SpriteCatalog` gets `catalog`. I could use `obj` or `target` uniformly across all serializers, but that throws away exactly the information the rename is meant to add. It would also read oddly in the serialize path, where the object isn't a target. Using the same name in both `SerializeInner` and `DeserializeInner` of a class keeps the two halves visually parallel, which is the point when checking field order.

This is a pure rename inside method scope, so the edge cases are about not disturbing anything else. The loop variables `i` and `temp` stay as they are, as do the `iCount` countdown and the `while (iCount > 0)` guard. The null-to-empty handling of strings and the flag-before-count layout also stay unchanged. I have to make sure `command` doesn't shadow a field or parameter in any of these classes. The parameters are `obj2Serialize`, `writer`, `reader` and `targetObj`, so there's no clash in the methods I'm touching. Each class I touch also needs a quick look for any other member that might shadow the new names. The existing comments, for example the ones on answer field order and the enum choice, keep their meaning after the rename.

The same edit has to go into every serializer that uses `b2`. That includes PrintPanel, Sleep, SetPlayerState, PlaySound, Script and SpriteCatalog, plus any others in the namespace. Otherwise the naming ends up half-consistent. If these classes come from a template or generator somewhere in the project, that probably needs the same rename, or the next regeneration will bring `b2` back. That still needs a look.

For tests, the thing to pin down is byte-for-byte stability. Serialize a `QuestionPanelScriptCommand` with a null `Answers`, with an empty list, and with several answers. Compare the output against bytes captured before the rename. Round-trip each case, checking that null and empty lists stay distinct and `Character` survives. Doing the same for a `Script` with mixed command subclasses would cover the base object-field path.